The shared HTTP service that the front-end services call (GetJson, PostJson, PutJson, Delete, DownloadFile, PostFiles) now names its error-callback parameter onError, matching the existing onSuccess. Every service that still passes its error handler as the named argument toasterShowError no longer builds. Update all of these call sites, including the payroll calculation service and the other MisthodosiaApp services, so they pass the same handler under the new name. Nothing else should change: each call must show errors and return results exactly as it does today.

Every method in this payroll calculation service follows the same pattern. It builds a URL from baseUrl, or from the hard-coded api/YpologismosMisthodosiasPublic path for the public endpoints, and calls httpSvc.GetJson, PostJson or DownloadFile. It passes the class's toasterShowError value as a named argument, also called toasterShowError, and then returns .Model from the MethodResult where there is one. The same pattern appears in the klimaka service, SymvasiMisthodosiasHttpService, the mass-actions service, ApdProtypoHttpService and SymvasiStoicheiaTameiouAsfalisisHttpService. The ApdProtypo calls already use onSuccess: for their create, update and delete toasts.

The cause is a rename of the error-callback parameter on the HTTP helper to onError, which pairs it with onSuccess. C# binds named arguments by parameter name, so every toasterShowError: at a call site is now a compile error even though the value is the same. The fix is mechanical. Each call keeps passing the existing toasterShowError field or property, now under onError:. I leave the member's own name alone, because it belongs to the service base and renaming it would spread the change much further.

I could also keep the old name working, either through an overload or an obsolete alias parameter on the helper. Both options double the helper's surface, and because every argument after the body is optional, overload resolution between two nearly identical signatures becomes ambiguous. Switching to positional arguments is no better. Some calls place successAction or onSuccess before the error handler and others skip it, so position-based binding would silently pair the wrong argument with the wrong parameter. Renaming at each call site keeps the arguments readable and lets the compiler check every one.

The edge cases are about keeping behaviour the same, not about new logic. The methods that pass no success callback, such as the calculation on /Cal, SendApodeixiPliromisEmails and GetFullSubsetMisthodosias, must still show no success toast. The Excel downloads must still post the same SubsetRequest as the grid. The public-controller URLs, with no leading slash and with the two ids in path order, are left as they are. Every method that returns a value still returns .Model, so callers see whatever Model holds after a failure, exactly as before. In SymvasiMisthodosiasHttpService the non-generic PostJson takes successAction positionally before the named error argument, which is allowed as long as the positional argument comes first.

One file needs a little more than the rename. SymvasiStoicheiaTameiouAsfalisisHttpService has a using static for FrontEnd.Services.ToasterService. I am removing it and adding an alias that binds SubsetRequest to FenraRo.AnthropinoDynamiko.DataModel.SubsetRequest. That static import probably brings in a member whose name clashes with or shadows something in this file, and the alias makes it clear which SubsetRequest the GetFullSubset method uses. I still want to check that nothing else in that file relied on the static import.

Beyond these files, I need to search the whole front end for toasterShowError: used as a named argument, since any service I miss will fail the build. A clean build is the main check. A useful test pins down the runtime contract: when a call fails, the error handler passed through onError is invoked once and the method still returns the result's Model, and when a call succeeds without an onSuccess, no toast is shown. That shows the rename left the error reporting unchanged.